Jobs still use and train the old character attributes: Endurance, Strength, Constitution, Cleverness, Intelligence, Wisdom, Agility, Mining. These no longer match the consolidated attribute set (Fitness, Curiosity, Focus, Nimbleness). Every job should reference the new set so that training and skill checks line up with what characters actually have.

In this file, both Job constructors set mAttributeUsed to CharacterAttributeType.Endurance by default. Derived jobs then override it, for example to Strength or Constitution, and award gains in Strength, Agility, Wisdom and similar attributes. The attribute model now collapses these into a smaller set, so the default has to follow. Physical labour becomes Fitness, so I set both constructor defaults to Fitness. The default is the natural home for this value because most derived jobs set the same thing anyway.

The other job classes need matching edits. Mining, felling, building and flattening move to Fitness, with Agility becoming Nimbleness. Disassembly uses Curiosity and Focus. Constructors that pass Cleverness to the base become Curiosity. Some comments still say Cleverness, strength or agility and probably deserve a later look. Saved games that store old enum values probably need checking. A test should confirm that a freshly constructed base job reports Fitness, through both constructors.